Several comments in the WFEngine node class are written in Czech, some without diacritics. Maintainers who don't read Czech can't follow the click-handling switch or the IsReady check. Translate these comments into clear English so the code is readable for the whole team. Runtime behaviour must not change.

The switch on whatClicked handles the "STATUS", "DATE", "SIGN" and "NOTES" cases. In the status branch, matching the clicked status either keeps things as they are or clears Signature and Date. Every other status whose Type is StatusType.SingleChoice gets Checked set to false. Its Czech comments ("status byl kliknutý", "vymazat signature a date", "odškrtnout všechny statusy", "datum", "poznámka"), plus the one above IsReady, are the only barrier for English readers. I'll translate each one in place.

One thing to fix while translating: the original "odškrtnout všechny statusy" means "uncheck all statuses". The code only clears non-matching statuses that are SingleChoice, so I'll write the English comment to match what the code actually does instead of a literal translation. The comment on the "SIGN" case isn't part of this edit, so I'll check it separately. This is comment-only work, so no identifiers, logic or tests change. It only needs to compile the same as before.